The out parameter of UpdaterChannel.Open is named serverReady, yet it carries the loopback port number that the updater process must be launched with. The name reads like a readiness flag and misleads anyone wiring up the controller. It should be named for what it holds, with the class comment matching, and behaviour unchanged.

Open listens on IPAddress.Loopback with port 0 and assigns the port the system picks to its out int parameter. The updater is started with "{portId}" "{port}", so the caller passes that value on the updater's command line. The parameter is called serverReady, though, and the class comment says "serverReady is that port". That name clashes with the real readiness signal, the "LannoRex_UpdaterServiceReady_{portId}" event, which is set once the updater answers with its one byte. A reader could easily take the int for a ready flag or a handle.

I am renaming the parameter to port and rewording the comment to say the port is returned through port. I am keeping the out parameter, not returning a tuple or an object, because callers already receive it as an out argument and a signature change would spread further than needed. Nothing at runtime changes: the listener, the Serve thread and the returned Port disposable stay the same. C# callers that pass the argument by name, as in serverReady:, will break, so I need to search the call sites in UpdateController.runUpdaterProcess* and rename their local variables for consistency. Tests can stay as they are. At most, one should check that the reported port matches the listener's endpoint.